Accessing a manager today means writing SingletonMonoBehaviour<InputMgr>.Instance, SingletonMonoBehaviour<GameMgr>.Instance and so on at every call site. That is verbose and hides which manager is meant. Callers should be able to reach each manager through its own type, for example InputMgr.Instance, with unchanged behaviour.

In GamePanel, OnClose resets isLeft and isRight and pushes them to the input manager. Update copies the button state into it every frame. Both look the manager up through the generic SingletonMonoBehaviour<InputMgr>.Instance. The same long form shows up across Player, ScoreMgr, ObstacleMgr, ResultDirection and the GUI panels. Several managers, such as ScoreMgr, RoadMgr and CurveControlMgr, already derive from ManagerBase<T>, and ObstacleMgr derives from PoolMgrBase<ObstacleBase, ObstacleMgr>. So the base type can probably expose a static Instance that each derived manager inherits, and callers can write InputMgr.Instance directly.

The call sites should be a purely mechanical rename. The lookup semantics have to stay identical, including when the instance gets resolved: ObstacleMgr reads PlayerMgr.Instance during Awake. I still need to confirm that GUIManagerEx, BGMMgr, SoundEffectMgr and EffectMgr all sit on that base chain too. Otherwise T.Instance won't compile for them. Compilation plus a quick play-through of title, game and result is enough to pin this down.